An ally unit's status icon misbehaves when statuses cycle or expire. After the rotation wraps from the last status back to the first, the icon falls out of sync with the index it tracks. When the unit's final status is removed, the icon stays on screen showing a stale status. The icon should cycle correctly and disappear once no statuses remain.

In the rotation code in AllyUnit, when currentIndex equals aStatus.Count - 1, the icon's spriteName is set to aStatus[0], but currentIndex is never reset. Every later tick compares against a stale index, so the rotation probably stalls or points past the list. I fix this by setting currentIndex to 0 in that wrap branch, so the index matches the sprite it shows. In the non-wrap branch only the sprite changes in the lines I'm touching, so how currentIndex advances there still needs a look.

In removal, the comment says the icon update runs first and the list shift then leaves currentIndex pointing at the next entry. When aStatus.Remove leaves the list empty, nothing clears the icon. Right after the remove, I clear spriteName and call Utils.Hide on StatusIcon.gameObject when aStatus.Count is 0, then let the status switch run as before. A test should cycle through several statuses past the wrap and check that the sprite matches aStatus[currentIndex]. It should also remove the last remaining status and confirm the icon is hidden. Whatever shows the icon again when a new status is added probably needs a check too.